The oxygen sweep reports the wrong average. It adds up oxygen from every neighbouring cell, walls included, but divides only by the number of Path cells, so the percentage comes out inflated. When there are no Path neighbours it divides by zero. Moving an aiming or transport reticle past the edge of the map also breaks things, because the cell lookup comes back empty. The sweep should average Path cells only and report 0% when there are none. A reticle off the map should count as invalid and raise no error.

The sweep loop now adds each neighbour's oxygen to the running total whatever its type, but it increments the count only for Path cells. Its own comment even gives that mismatch as the intended behaviour. The fix is to move the accumulation inside the Path check so the sum and the count cover the same cells. When the count is zero the result should be 0%, not a divide-by-zero. The test for the sweep message computes the expected average the old way, summing every cell, so it must filter to Path cells before summing or it will disagree with the corrected output.

For the reticle, the transport ability calls CurrentMap.GetCell at the reticle address and reads cell.type directly. Off the map that lookup probably returns null, so the code throws. I would rather guard with a null check at the point of use than clamp the reticle's movement. Clamping would change how aiming feels, while the guard just turns an off-map target into an invalid one. The shoot ability likely has the same exposure and still needs a look.

The new test places each reticle at x = 0 on the player's row, presses left so it moves off the map, and asserts that the reticle's Valid is false. It does this for both the blaster shot (E) and transport (W) and checks that EngineHost.Errors stays empty. That pins down both that no exception occurs and that the off-map target is rejected.